When a device sends lines ending in CRLF, every other call to Read(out string data) returns an empty string, because the trailing LF is read as its own line. Callers get spurious blank lines. Read should return each CRLF-terminated line once, with no phantom empty reads.

Right now Read builds data character by character from ReadChar and stops at either '\n' or '\r', dropping the terminator. With CRLF input, the CR ends the first line and the LF stays in the stream. The next call then reads that LF straight away and returns "". So the cause is that two characters are each treated as a full terminator.

I could keep both as terminators and remember a pending CR, so that an LF right after it gets swallowed. But that adds state to the class. The simpler approach is to make CR the only terminator and skip '\n' wherever it shows up. The cost is that a device sending bare LF would never end a line, and the lines would run together until a CR arrives. I accept that only because the target is CR or CRLF devices. An LF in the middle of a line is also silently removed. The timeout behavior stays as it is: ReadByte throws and the partial line is lost. Tests should check that CRLF gives one line per call, that bare CR still works, and that "a\nb\r" comes back as "ab".